Event handlers in LengthKeeper, and in several other gameplay scripts, still take placeholder parameter names like arg1, arg2 and obj. These hide what each argument is, such as the level ID, the level or the snake. The names should say what the arguments hold, so the handlers read clearly, with no change in behaviour.

In LengthKeeper, HandleOnLoadLevel takes a string and a Level named arg1 and arg2. It reads arg2.targetLength: if that is above zero it becomes targetLength, and otherwise DecideOnTargetLength runs. HandleOnSpawned and HandleOnGrew each take a SnakeController named obj and only call UpdateLabel. These names are probably left over from auto-generated handler stubs. They tell a reader nothing, and the comment above the load handler already speaks of the "level ID" and the level's own target, so the names should match it.

I'll rename them to levelID, level and snake. I'll keep the signatures and the subscriptions in OnEnable and OnDisable as they are, so the delegates still match. The other handlers get the same pass: SnakeGenerator, PelletColoured, FireStarter, PelletMaker and TouchMarker. That keeps naming consistent across the events. Since nothing changes in how the code runs, there is no new behaviour to test. A compile, plus a quick check that loading a level still sets the target length the same way, is enough.